When the base client fails during setup, it logs error 4455 and then keeps going as if nothing happened. It can then crash again later, including when it is disposed with no client created. The bulk put loop also ignores the client's configured await behaviour. Setup failures should stop cleanly, and disposal should never throw.

In the base client's setup path, the catch block writes a DataExchangeWriteLog entry with ErrorID 4455 and then falls through. The code goes on to decrypt Password through TabellaBase.Decrypt and continue with the client-encryption logic, so a failure that was already logged probably turns into a second, less clear exception further down. I'll return right after the log entry so the method stops there. A consequence is that client can stay null, which the dispose path doesn't expect. Dispose(bool) calls client.Dispose() without a check, so I'll guard that with a null test and keep setting client to null afterwards.

Separately, the loop that calls PutElement for each item awaits without ConfigureAwait. The rest of the class appears to use awaitConfigValue, so I'll apply it there too for consistency, which avoids context-capture deadlocks for synchronous callers when awaitConfigValue is false.

Tests should cover two things. A setup failure should produce exactly one log entry and no further exception. Disposing a client whose setup failed should not throw.